Switching the menu language between Turkish and English updates the menu labels, but the game's own language setting is left untouched. Gameplay text therefore can show a different language from the menu. The game-wide language should follow whatever language the menu is showing.

Right now `ChangeTexts` reads `PlayerPrefsManager.GetLanguage()` and, for "TR" or "EN", only rewrites the menu labels such as music, sound and language. `GameManager.myLanguage` never gets touched, so anything that reads it probably keeps an old or default value. It may not match the menu. The simplest fix is to set `GameManager.myLanguage` to `LanguagesPack.TR` or `LanguagesPack.EN` inside the same branch that picks the menu strings. That way both places are set by the same checks of the stored preference and agree. I'd rather do this than add a separate sync step, because a separate step could drift out of step with the menu.

If the stored value is neither "TR" nor "EN", `myLanguage` stays as it was. Whether that case can happen still needs a look. `MenuManager.ChangeAllTexts` has to actually call `MenuTextManager.instance.ChangeTexts()`, or switching languages won't run this code. A test should pin down that after a switch, `GameManager.myLanguage` matches the stored preference.